In the team assignment routine of TeamController, the two counters of characters per team are named Team1Limited and Team2Limited. The names suggest a cap or limit, but the values are running counts of how many characters sit on each team. They also break the camelCase convention used for locals elsewhere. This misleads anyone reading the balancing logic, which compares these values and checks their sum against the player count. The names should say what the values hold. Behaviour, including the debug log output, must stay exactly the same.

The method first walks every CharacterTeam. It queues the ones on team NONE and increments Team1Limited or Team2Limited for characters already on TEAM_1 or TEAM_2. It then dequeues the unassigned characters one at a time and puts each on TEAM_1 when Team1Limited is less than or equal to Team2Limited, otherwise on TEAM_2, incrementing the matching variable. After that it logs the two values. If their sum equals RealtimeNetworkManager.NumberOfPlayers and they differ, it collects characters from the larger team for rebalancing. Nothing in that flow treats these variables as limits. They are tallies, and "Limited" makes the `<=`, `<`, `>` and sum comparisons harder to read than they should be.

I'm renaming them to team1Count and team2Count. A PascalCase-to-camelCase tweak alone would keep the misleading "Limited", so that isn't enough. Every use has to move together: the initial zeroing, the increments in both loops, the tie-breaking comparison, the Debug.Log concatenation, the balance check and the two conditions that fill priorityNeedToReFix. The comparison operators, the TEAM_1 preference on a tie and the log message prefix stay untouched, so the output reads exactly as before. These are method locals, so no other file can reference them. The same naming cleanup is going through other scripts at the same time, but nothing there depends on this one.

Because this is a pure rename, a test should pin the existing behaviour. With two characters on TEAM_1, none on TEAM_2 and two on NONE, the queued characters should both go to TEAM_2 so the teams end up 2 vs 2. Equal counts must still favour TEAM_1, and the "balance is broken" path should fire only when the total matches NumberOfPlayers and the counts differ.